The daily statistics report on STK_STOKBASLIK groups rows only by IDistatistik and day of the month. When the date range spans several months, the same day number from different months is merged into one row. Each calendar day should get its own row.

The daily query selects from STK_STOKBASLIK between startDate and endDate. It groups by IDistatistik and DAY(belgetarihi), so the 5th of January and the 5th of February fall into one group and their totals are added together. The monthly query groups by MONTH(belgetarihi) and has the same weakness across years, but that is a separate question. For the daily report, the fix is to group by YEAR, MONTH and DAY of belgetarihi. Grouping on CAST(belgetarihi AS date) would also work. I keep the YEAR/MONTH/DAY parts so the style matches the monthly query. I still need to check that the select list, and especially the Tarih expression used in ORDER BY, is valid under the new grouping, because SQL Server rejects non-grouped columns.

The repository test records the SQL text. Its assertion on the second query has to expect the full clause "GROUP BY IDistatistik,YEAR(belgetarihi),MONTH(belgetarihi),DAY(belgetarihi)". That pins the exact grouping, so a later change cannot quietly drop the year or month part.